Several string assignments in `UltDiaMes` and the record-creation code apply `?? ""` to expressions that can never be null, and some append `+ ""` for no reason. This is noise and draws analyzer warnings. Clean it up without changing any produced value.

In `UltDiaMes`, `sMes` is built as `Mes + "" ?? ""`. Because `+` binds tighter than `??`, the concatenation happens first, and a concatenated string is never null, so the fallback can never apply. The same holds for the `Opcao` result from `ToString("dd/MM/yyyy")`. In the other file, `(int.Parse(sql) + 1).ToString() ?? ""` coalesces the result of `int.ToString()`, which does not return null, and the error message appends a trailing `+ ""`. I'll use plain `Mes.ToString()` and `(Mes + 1).ToString()` and drop the coalescing and the empty concatenations. The parenthesised `(Mes + 1)` keeps the meaning of the old `Mes + 1 + ""`, where the integer addition ran first.

Behaviour should be identical. `int.ToString()` uses the current culture, but a non-negative month has no culture-sensitive characters. The `DateTime.TryParse` culture question is outside this cleanup. A quick test should pin a few outputs: `UltDiaMes(12, Ano)` returns "31/12/" followed by the year, and a February in a leap year returns the 29th.